The handlers that react to login success and failure on the login page are named as if they belonged to a "continue trial" page. This misleads anyone reading the wizard code about which page raises these events. Rename them so their names match the page that actually fires them. The wiring and the behaviour must stay the same.

In the constructor, loginPage's LoginSuccessEvent and LoginFailedEvent are wired to methods named continueTrialPage_LoginSuccessEvent and continueTrialPage_LoginFailedEvent. The bodies show they belong to the login flow. The failure handler only forwards to OnLoginFailedEvent. The success handler passes args.user from LoginPage.LoginSuccesEventArgs to activationPage.user. The prefix names a page that does not raise these events. That looks like a leftover from an earlier page name, and it makes the handler list confusing next to startTrialPage_OnDemoActivatedEvent and activationPage_LicenseFailedEvent, which follow the sender_Event pattern.

I'll rename both handlers to loginPage_LoginFailedEvent and loginPage_LoginSuccessEvent and update the two subscriptions to match. The delegate types, signatures and bodies stay as they are. I'm deliberately not touching the misspelled LoginSuccesEventArgs or the DemoActivatedEventHnadler delegate. Those names are public on other types, and renaming them would spread into other files. The handlers are private, non-virtual methods, so nothing outside this class should reference them. I still want a quick search to confirm no designer file or reflection-based wiring uses the old names. No behaviour changes, so a build plus the existing login flow, where a successful login still hands the user to activationPage, is enough to check it.